The system-level event analysis gives wrong results in two ways. On machines with a non-US regional format, the date-window query against the event table is built with locale-formatted dates, so it matches the wrong rows or fails. Last-gasp grouping can also drop an unrelated group that shares a timestamp. In addition, termination events collected for cell state are never checked after the event table is read. All three need fixing so results are correct on any locale.

The filter for the event-stage query formats `stop` and `stop2` with the pattern "M/dd/yyyy h:mm:ss tt" and puts them inside #...# literals, which the database reads as US month/day. With no culture given, `ToString` uses the current culture. That means the date separator and the AM/PM designator can come out differently, and the database then misreads or rejects the literal. I will pass `CultureInfo.InvariantCulture` to both calls, which makes the output match what the comment already says is expected. The other route would be a parameterized query. That is a bigger change to the dataset-filling path, and the invariant culture is enough to make the literal stable. I need to add the `System.Globalization` import.

In the last-gasp matching loop, when an entry joins a last gasp, any group in `_gaspCollection` keyed by that time is removed. The comment says a Termination group should be dropped. The current check is only `ContainsKey`, so a group of another `GaspType` at the same time gets removed too. I will also require that `((LastGaspInfo)_gaspCollection[time]).Type == GaspType.Termination`.

After the event rows are processed, the collected `cellStateEvents` are never checked for termination events. I will call `CheckTermEvents(cellStateEvents)` before the event table is cleared. Its exact behavior still needs a look.

Tests should pin down three things:
- the query string is the same under a non-US culture;
- a non-Termination group at the same timestamp survives;
- `CheckTermEvents` runs on each analysis.